The click listener lets each handler carry extra arguments that are stored and passed back on every click, and it also guards against null handlers. This is probably unused generality that makes the listener harder to read and maintain. It should just keep one handler per event type, replacing any earlier one, and call it on click with the clicked object and the pointer event.

Today EventTriggerListener stores, for each EnumTouchEventType, a KeyValuePair of the TouchEventHandle and the object[] that SetEventHandle received as params. OnPointerClick looks up the OnClick entry, skips it if the handle is null, and calls it with gameObject, eventData and the stored array. I want to store just the TouchEventHandle in the dictionary. SetEventHandle will then take only the type and the handle, and OnPointerClick will call the handle with gameObject and eventData. This fits the wider cleanup that removes unused options and defensive checks elsewhere. I am changing the signature rather than keeping an ignored params argument, so that the compiler flags any caller that still passes extras.

There are two behaviour changes I need to be sure about. First, handlers will now get an empty _params array instead of whatever was registered. So I need to check every SetEventHandle call site and every handler body: no handler should read _params, and no call should pass extra arguments. Any that do must be rewritten, probably by capturing the value in a closure. Second, the null check on the handle goes away, so a handler registered as null would now throw on click. I need to confirm that no caller passes null. A test should pin down three things: a click calls the OnClick handler with the listener's gameObject and the event data, a later SetEventHandle replaces the earlier handler, and a click with no handler registered does nothing.